Most of our tests run under whatever culture the machine has, so casing bugs that show up only under Turkish, where "i" upper-cases to "İ", can slip through. The sdlxliff comparison test should also hold when run under the Turkish culture.

Right now Sdlxliff_TargetsDifferingFromTheReferenceAreReported calls Compare on an "a.sdlxliff" file under the thread's current culture. On an English machine the extension check passes whatever it does. Under tr-TR, culture-sensitive casing of "sdlxliff" or "SDLXLIFF" gives dotted or dotless i's. A match that is not ordinal could then miss the file type and lose the reported difference. One other test already swaps CurrentThread.CurrentCulture by hand inside try/finally. Rather than copy that block into each test, I am moving it into a shared TestFiles.In_Turkish helper and using the helper here. It sets tr-TR, runs the function and restores the old culture even when something throws.

The assertions stay as they are. result[1] should still be "2" and result[0] should have no 【警告】. So the test pins down that comparing under the Turkish culture gives the same report as under an invariant-like culture. If the production code upper-cases extensions in a culture-sensitive way, this test probably fails until that code is fixed.